The decoder and RailCom-plus tests change the shipped device list file under UserData, and the changes stay after the test ends. Other tests that read that file then see whatever the last test left there. Each test should leave the shipped device list as it found it, so that results do not depend on test order.

DecoderRCPlusTests drives the monitor's decoder list and RailCom-plus handling, and those write to DeviceFile (UserData/DccDevices.bidib next to the binaries). Nothing puts the file back afterwards, so a later test reads a list that an earlier test changed. xUnit builds a new instance of the class for each test and calls Dispose after the test if the class implements IDisposable. So I can read the file's text in a field initializer when the instance is built and write it back in Dispose. I prefer this to a per-test try/finally because it covers every test in the class without editing each one.

If the file is missing at the start, I store nothing, and Dispose skips the restore. I do not delete a file that a test created. The neighbouring helpers get the same kind of cleanup: the port helper deletes its link after killing the process, and the layout-only DCC test closes the serial port after Init. A test should check that the file's contents are identical after any test in this class runs.